The zoom tutorial can index past the end of its waypoint lists when the left and right lists have different lengths. It keeps stepping until both lists are exhausted. The run should end as soon as either list runs out, so the shorter list is never read beyond its last entry.

When the hand animation advances, the code increments currentWaypoint and ends the run only if the index has reached both waypointListLeft.Length and waypointListRight.Length. If the two lists differ in length, the index can pass the shorter list while the run continues. The next step then reads that list at an out-of-range position, which in Unity probably throws an index exception. Changing the condition from an and to an or stops the run at the first list to run out. That is the smallest fix, and it leaves the timeout and the hiding of tutorialHandLeft's MeshRenderer as they are.

Another option is clamping each index to its own list. That would leave one hand parked while the other keeps moving, which is probably not the intended behaviour. With equal lengths nothing changes. With unequal lengths the longer list's extra waypoints are now skipped, so the waypoint data should still get a look. A test should use lists of unequal length, step through the run, and check that it times out after the shorter list with no out-of-range access.